The platform admin service no longer lines up with the domain model it is built on. Member roles, user notifications and payment providers are now expressed differently in the domain, so the announcement code refers to names that no longer match. The free-months helper also does not fit this part of the service any more. I want the broadcast path to use the current domain vocabulary: roles, the notification's business link, and a notice type instead of importance and icon. The free-months helper should leave this file. Admins must still reach the same audiences with one notification each.

Right now this partial class carries two things. The first is AddFreeMonthsAsync. It loads the owner's subscription and refuses unless the period is active and has not ended. It also refuses when there is a pending payment with applied credit. If those checks pass, it extends the period in memory and writes three fields in one update, guarded by the period end, bonus months and MRR it just read, and then detaches the stale entity. The second is SendAnnouncementAsync. It narrows active business members by audience, filtering on MemberRole.Owner for "owners" and on AegisUserId for "user". It then adds one UserNotification per (business, user) target, setting ContextBusinessId, Importance = AppNotificationImportance.Info and IconKey = "megaphone".

The problem is drift against the domain. The notification entity probably now has a BusinessId property and a UserNoticeType classification instead of importance plus an icon key. The member role enum is probably BusinessRole now. The sibling files point the same way: Activate takes couponDiscount, the payment provider cases are BkashManual, NagadManual and Other, and owner email and name come from AccountProfiles instead of a navigation on the subscription. I treat this file as one piece of a single alignment pass, not a behaviour change.

For the broadcast, I rename the method to BroadcastAsync and keep the audience logic as it is. The owners filter compares against BusinessRole.Owner. Each notification gets BusinessId and Type = UserNoticeType.Announcement in place of the context id, importance and icon. I could have mapped importance and icon onto some other field to keep them, but the notice type is where the domain now puts this meaning, so carrying the old pair forward would only duplicate it. The DedupeKey format stays exactly as it is, built from the broadcast id, business id and user id. That matters because one user in several businesses still gets one row per business, and a repeated send must not double up.

AddFreeMonthsAsync comes out of this file entirely. I am not rewriting its guarded update here. Whether the operation still exists somewhere else in the service or has been dropped needs a look. If it is gone, IPlatformAdminService, the admin endpoint that called it and any UI action have to go too. If it lives on elsewhere, its callers must still compile against that place. I also have to rename SendAnnouncementAsync to BroadcastAsync on the interface and at every call site, and check whether any query over notifications still reads IconKey or Importance.

Some edge cases to watch. The "user" audience filters on a nullable targetUserId, so input validation above the member query still has to reject a missing target for that audience. The role swap must not widen the owners audience: only rows whose role is the owner value should pass. The members query still uses IgnoreQueryFilters and IsActive, and that should be kept so inactive members get nothing.

Tests should pin a few things. A broadcast to "owners" reaches only active owners. A broadcast to "user" reaches that user once per business they belong to. Every created row has Type set to Announcement and BusinessId equal to the target business. The dedupe key keeps its exact shape. A test of the renamed entry point through the interface would catch any caller I miss.